Saving a delivery report while the order items grid is empty crashes, because the save reads the person and factor from the first grid row. The form should save cleanly with no order items and keep whatever person and factor the model already has. Callers reading the form's order item ID list should never get a null.

The save routine fills the model from the form fields and then sets PersonID and FactorID from row 0 of dgvOrderItems. The comment already admits that an empty grid throws on index 0. I want to guard those two assignments with a check on dgvOrderItems.Rows.Count > 0, so that with no rows the model simply keeps its existing PersonID and FactorID. I prefer this to throwing a friendlier error or blocking the save, because a report can reasonably exist before items are attached. The rest of the save, including ServiceID and the InsertUpdate call that returns the row id used for pricing, goes on as it does now. Whether a default of 0 for those ids is acceptable downstream still needs a look.

I also notice that CurrentOrderItemsIDList has a private setter and no initializer, so it stays null until something assigns it. I'll initialize it to an empty list so code that reads or iterates it before it is filled doesn't hit a null. Tests should cover saving with an empty grid: no exception, and PersonID and FactorID unchanged. They should also cover saving with rows, where the values come from the first row, and reading the list on a fresh form, which should return an empty, non-null list.